The error subpanel's table can get out of step with the error list behind it. When an entry produces an empty result, no row is added for it, so every later row points at the wrong entry. Selecting a row and choosing retry or abort can then act on a different error than the one the user sees. Separately, handling an undefined error fails when the delegated event arguments carry no exception. I want every table row to line up with its list entry, and undefined errors to be stored, audited and logged normally even when no exception is attached.

Right now PopulateErrorTable walks ErrorList and calls m_errorTable.AddItem only when the formatted item is not string.Empty. The method's own summary comment admits the consequence: row index equals list index only when nothing was skipped, and yet the handlers further down index ErrorList by row. So one empty result early in the list shifts every later row by one, and a retry or abort on row n quietly acts on a different list entry. That is the main bug.

There are two possible fixes: keep skipping rows and keep a separate row-to-list index map, or never skip. A map means every handler that reads ErrorList by row has to go through it, and I would need to find and change each of those. Never skipping keeps the one-to-one match with a change to the population loop alone. So for an empty result I'll add a placeholder row of empty fields, the string ",,,,,", which is presumably one more comma than the gaps between table columns. I still need to check that five commas give the right number of columns for this table and that AddItem splits on commas the way I assume. The summary comment should then say that empty results get an empty row and that row index matches list index.

An empty row that the user can still select means a handler may run for an entry with no useful text. I should check that the retry/abort path handles such an entry without trouble. At minimum it now hits the correct entry, which is better than hitting the wrong one.

The second problem is in the undefined-error branch, the one entered when item is not null and item.IsUndefinedError is true. Three places read errInfo.ErrorDelegatedEventArgs.Exception.Message directly: the EndUserErrorText of the error stored in the library when m_errorLibraryCheckBox is checked, the audit-trail call to AddErrorToAuditTrailLog, and the ErrorLogger.Instance.AddError format string when the user does not retry. If Exception is null, the first of those reached throws a NullReferenceException. The audit-trail call runs whether or not the box is checked, so even with the box unchecked the error never gets audited or logged. I'll work out the message once at the top of the branch, using string.Empty when there is no exception, and use that local in all three places. Each one then sees the same value, and the logged text for a null exception becomes "process:operation:" with nothing after the last colon instead of a crash. I'm leaving errInfo and ErrorDelegatedEventArgs themselves unchecked, since other lines in the branch already dereference them.

For tests, the first thing to pin down is alignment. Populate a list whose middle entry formats to empty, confirm the table has exactly as many rows as the list, and confirm that selecting the row after the empty one resolves to the matching ErrorList entry. Second, handle an undefined error whose Exception is null, with the library checkbox both checked and unchecked, and with both retry and abort. No exception should be thrown. The stored EndUserErrorText should be empty and the audit and logger entries should still be written. A case with a real exception should still carry its message through all three places unchanged.